Three bugs in the connection data-access layer need fixing. Broadcasts are either sent to every connection or skipped for every connection, when only the originating connection should be skipped. The partition retry loop can run again on partitions it has already tried. When access filtering yields no list, the deleted-record computation misbehaves. Broadcasts should reach every other connection, the loop should stop once no new partitions appear, and a missing filtered list should mean nothing is reported as deleted.

In the broadcast loop over `connections`, the guard compares `e.ConnectionUniqueId` with `e.Connection.Guid`, which is the event's own connection. So the result is the same for every iteration and never depends on the loop variable `Connection`. Comparing against `Connection.Guid` makes the sender the only one excluded. In the partition loop, the comment says the loop stays finite because it stops when a fresh query gives no untried partition. But `partitions` is filtered against `totalPartitions` and never added to it. Appending the new partitions after filtering makes that claim true. The `Where` itself checks whether `totalPartitions` is null, but I only guard on `partitions`.

After `ApplyAccessAsync`, `lst` can probably be null. `Except(null)` throws, so I set `deletedLst` to null in that case and the following `Count() > 0` check skips the reset branch. Tests should cover three things: a broadcast reaches every connection except the sender, the partition loop ends when repeated queries return the same partitions, and a null filtered list produces no deleted records and no exception.